Two tests in the order tests open the 资金持仓 (funds) screen from the left menu and read the funds row its grid shows. Each one repeats the same steps word for word: click btnFund_Click, get UcHold1, wait until DgvAssetsInfo has a row, and take the first row. This copy-paste hides what each test actually checks. It also means a change to how the funds screen is opened or waited on has to be made in every copy. I want one shared way to get the shown funds row. Each test should shrink to its own assertions, and its behaviour should stay exactly the same.

Today the enable-balance test and the test that places two buy orders and then checks fetch_balance, market_value and asset_balance each do the same four steps. They call btnFund_Click on the view with an empty EventArgs and fetch UcHold1 from the trade control. They then pump until the DgvAssetsInfo grid has at least one row, allowing up to 5000 ms, and report the collected dialogs through NoDialogs if it never does. After that they read row 0. The only difference between the two tests is what they do with that row.

I'll move those steps into a small static helper next to Grid, SetNup and NoDialogs. It takes the fixture and returns the DataRow. The Assert.True on PumpUntil stays inside the helper, so a timeout still fails the test there with the dialog text. Returning the row, rather than the grid or the hold control, fits both callers: one reads a single column, the other reads several from the same row. One test keeps its local row variable and the other indexes the returned row directly. I'm not parameterising the grid name or the row index, because nothing needs that. This matches the cleanup going on in the other test projects, where the HK transfer flag setup and the quote-server connect are being pulled into shared helpers in the same way.

No test behaviour should change. The clicks, the timeout, the failure message and the values compared all stay the same. In the order test, the before row and the two Place/Ask calls still run before the funds screen is opened. The helper is called at the same point where the inline code ran, so the order of work is unchanged. No new test is needed. What matters is that both tests still pass and still fail the same way when the grid stays empty.